SaveConfig reports false even after a successful save, so callers cannot tell success from failure. When handno is empty, the cached entries for the individual companies also stay stale after a save. The method should return the real outcome and drop every affected cache entry.

Right now SaveConfig always ends with return false once it gets past the null-config branch, whatever happened inside the try block. The doc comment even admits this. There is already a suc variable, so the method has the information it needs and just throws it away. Returning suc at the end fixes the result. I'll rewrite the summary to say the result reports whether the save succeeded and that it is true when config is null. If an exception is swallowed, suc probably stays at its earlier value, so I still need to check where suc is set.

On caching, the loop only evicts the entry under key, which is built from handno. With an empty handno that misses each company's own entry. Inside the loop I'll also build "QCJKDA_" + connString + item.HandNo and remove it when present. That reuses the existing pattern and doesn't clear the whole cache. Tests should check the true return on success, the false return on failure, and that per-company entries are gone after a save with an empty handno.